The manual-level dialog has several faults. The labels for normalized and absolute position feedback are swapped. When the rod-adjustment checkbox is switched off by the program, the rod in/out and normalized setpoint buttons stay pressed and the operating level still counts as active. After the window has been told to close, timers and handlers keep running, including device reads. Values the program writes into the sliders count as user edits and get written back. The dialog should show correct labels, fully reset rod control, stop work once it closes, and write back only real user changes.

First the labels. In the localisation block, `m_ctrlLabelNormierteStellungsmeldung` gets the string `strHandebeneAbsoluteStellungsmeldung`, and `m_ctrlLabelAbsoluteStellungsmeldung` gets `strHandebeneNormierteStellungsmeldung`. Each one is paired with its own button, so the user sees normalized feedback labelled as absolute and the other way round. Swapping the two resource keys fixes it. The buttons next to them keep `strAUS`.

Next, closing. In the message handler, when `m_bFensterSchliessen` is set and `m_CommunicationAdapter.invokeObject` is not null, the code calls `Close()` and then carries on. It splits the text and updates the UI for a window that is already going away. The comment says Window_Closing lets the close through when the error flag is set, so here the close really happens. I return right after `Close()`. The two timer handlers are different. They call `Close()` with no `invokeObject` check, and Window_Closing probably cancels the close while a communication object is still pending. So I can't always return. If `invokeObject` is null, the window probably does close, and I return so that `readDeviceValues()` and the millisecond and trigger logic don't run. If a call is still pending, the window stays open and the tick should go on as before. I should check Window_Closing to confirm this reading before I rely on it.

Third, rod control. There is a branch where the program unchecks `m_ctrlCheckBoxStangenverstellungAktiv`. It detaches the Unchecked handler first, so `m_CheckBox_Unchecked` is not called, and then it only clears `stangenbewegungControlAktivierung`. Whatever cleanup the normal uncheck path does is skipped. What stays behind is `m_bHandebeneStangenverstellungAktiviert` still true, `m_StatusBetriebsebene` not at `deaktiviert`, and the Einfahren, Ausfahren and normalized setpoint toggles still checked with old text. I reset all of that right there and call `setButtonText` on each of the three buttons so the captions match. I could instead let the real handler run, but the handler was detached on purpose, probably to stop it sending commands to the device. Resetting locally keeps that behaviour. I need to confirm that unchecking those toggle buttons does not itself send anything through their own handlers.

Fourth, the slider value-changed events for normalized setpoint, normalized feedback and absolute feedback. Each sets its "changed" flag whenever the slider holds a valid value. That includes values the code writes when it refreshes from the device, so a plain read can look like a user edit and get written back. The class already has flags that mark a write in progress, `m_bDeaktiviereNormierterStellwertBeiSchreibvorgang`, `m_bDeaktiviereNormierteStellungsmeldungBeiSchreibvorgang` and `m_bDisableAbsolutePositionFeedbackWhileWriting`. I gate each changed flag on the matching one. I still need to check that these flags are set and cleared around every place the program sets slider values. If one of those places misses it, this fix won't cover that path.

Edge cases: a close requested while a call is pending has to keep ticking so it can retry the close later. An invalid slider value must still leave the changed flag unset, same as now. The forced uncheck can run when the toggles are already unchecked, and resetting them again does no harm.

Tests should check that each feedback label shows its own resource string. After the forced deactivation, the three toggles should be unchecked with the "off" text and the operating level should read deactivated. After a close with no pending communication, neither timer should call `readDeviceValues`. While the write flag is set, programmatic slider updates should leave the changed flags false, and a user change should still set them.